The hand-maintained Android binding classes (the wrapper with its nested JavaScriptHandler, MyWebClient and Subber classes, plus the IabHelper listener implementors) reach the Java peer handle through a cast of `this` to Java.Lang.Object on nearly every line: in constructors, method calls and field access. This makes the glue code hard to read and review, and it repeats a base type that the classes already inherit from. The wanted result is plain, readable handle access everywhere, with exactly the same runtime behaviour: same constructors, same method dispatch, same field reads and writes.

Right now every place in these bindings that needs the Java peer writes `((global::Java.Lang.Object) this).Handle`. That covers the guard at the top of each constructor that returns early when an activation constructor has already set a handle, the FinishCreateInstance calls on both the subclass path and the exact-type path, the CallVoidMethod / CallNonvirtualVoidMethod pairs in dissmiss, hideLoading, initWV, loadUrl, onCreate, runJs, showLoading, checkCallback, execute and up, and the GetObjectField / SetField pair behind the mFullscreenContainer property. The IabHelper listener implementors in the purchases utilities use the same cast in their FinishCreateInstance calls.

The cast adds nothing. These types already get Handle from their Java base, so an unqualified `Handle` inside an instance member resolves to the same inherited property. The cast only adds noise, and it makes the long JNI call lines harder to scan and compare. My plan is to replace every occurrence with plain `Handle` in the wrapper file and in the implementor constructors, and to touch nothing else. Method IDs, ThresholdType / ThresholdClass dispatch, local-ref cleanup in the finally blocks and the SetHandle calls all stay as they are.

I considered two other options. One is a private helper property that wraps the cast. Another is to leave the generated style alone. A helper would just be another name for what the base class already gives us, and keeping the cast keeps the clutter. I chose plain `Handle` because it reads like ordinary member access and is what the code means.

The edge case to check is name resolution. If any of these classes, or a type between them and Java.Lang.Object, declared its own member called Handle that hides the inherited one, the unqualified name would bind to that member instead, and the behaviour would change quietly. I still need to look at each class hierarchy here: the outer wrapper, JavaScriptHandler, MyWebClient, Subber and the five listener implementors. I need to confirm nothing shadows Handle and that each one really derives from Java.Lang.Object. Without that, the cast would not have compiled either. Inside the constructors, Handle is read right after SetHandle, so it still picks up the freshly assigned value. The early-return guard also keeps its meaning: a non-zero handle means the object came from the Java side.

The same replacement goes into the purchases implementor constructors, so both files follow one style. I should probably also search the rest of the project for any remaining casts to Java.Lang.Object used only to reach Handle. That keeps the style consistent instead of half-migrated.

Since behaviour must not change, tests should check outcomes rather than text. Creating each wrapper type directly should create exactly one Java instance. Creating a managed subclass should take the GetType-based path, and an object activated from Java should not get a second instance. Calling a bound method on the exact type should dispatch virtually, and calling it on a managed subclass should reach this class's Java method without recursing. Writing mFullscreenContainer and reading it back should return the same FrameLayout, and a null field should read back as null. For the listener implementors, constructing each one should give a live handle with the sender stored.